The aux inputs form refers to device-condition and code-type enum members that do not match the consolidated names now used across the other configuration forms. When a code-list sync runs, boxes are flagged under an unrelated condition, and entered aux-input codes carry a type name that is out of step. Both should use the shared names so the project builds and behaves consistently.

Today, after a save where `RetVal` and `ListSyncRequired` are both true, frmAuxInputs calls `Boxes_SetUpdateRequiredForDevCondition` with `DevConditionTypes.FuncToSetChanged` and `AffectedBoxes`. That flag does not describe what happened, because the change is to the code list. The same code-list flagging in frmInputs is moving from `ConditionCodeSend` to `DevConditionTypes.CodeList`, so this call should use `CodeList` as well. Also, the `dbCodeItem` built for an entered dial code sets `CodeType = CodeTypes.AuxInput`. It should be `CodeTypes.AuxInputCode`, matching the per-form `*Code` names the other forms are adopting, such as `StaticCacheCode` and `GroupCacheCode`.

The enum definitions, and the code that reads `CodeType` during the save, still need a look to confirm the old members are gone or being renamed. If they are, anything else still using `FuncToSetChanged` or `AuxInput` also needs updating. A test should confirm that an aux-input code-list change flags the affected boxes under `CodeList` and that entered items carry `AuxInputCode`.